The Telegram outbox sender's tests check only a successful send. Nothing pins down what happens when Telegram rate-limits a message with 429. That message has to stay in the outbox and be retried later, not be dropped as a permanent failure, so it is never lost.

In TelephonyTests, the Telegram case builds a TelegramOutboxSender, sends an item, and checks that the recorded sendMessage POST carries the expected chat_id and text. It never looks at a non-success answer. A 429 from Telegram means "slow down", so a message that hits it should be retried later. If the sender turned that into a permanent failure, or let a raw HTTP exception escape, the outbox could discard the message or stall. I don't know yet how the sender maps 429. I need to check it and fix it if it is wrong.

The test should pin the contract, not the internals. I'll reuse the same fixture and session, point the stub at the bot's sendMessage path with an ok=false body and status 429, and then send again. The test then asserts that the call throws OutboxSendException with Kind equal to OutboxFailureKind.Transient. That is the signal the outbox relies on to keep the item for a retry.